The loop that builds the SKU selector drop-downs in Lanvoza.Web.Tags uses opaque local names, tempAL for the list of values already emitted and s for the current SKU key. The surrounding comments talk about keys and duplicates, but the names don't match that, so the loop is harder to read. Renaming them should make the intent obvious without changing the rendered markup at all.

The method takes the keys from the first SKU's SkuValues.AllKeys. For each key it makes a row with a title cell and a select element. Then it walks every SKU and adds an option for each value not yet in an ArrayList. That list is cleared per key, so duplicates are dropped within one key only, and options keep first-seen order. The code is correct, but the names work against the comments. tempAL sounds like scratch storage when it really records which values are already shown for the current key. s gives no sign that it is the key used both for the title and for looking up sku.SkuValues. I'll rename them to shownValues and skuKey.

This is a rename only. I considered a typed collection or a HashSet in place of the ArrayList, but that could subtly change behaviour, for example around null values or comparisons, so I'm leaving it alone. The counter i and the select ids stay as they are. Every use of both variables has to be renamed consistently, including the repeated lookups in the CreateOption call. Any existing test that renders the selector should still produce identical option order and ids.